In the areas report written to Excel, an open polyline is flagged "NOT CLOSED" in the column after the area type. When the rows are sorted, that flag stays where it was and can end up on the wrong row. It should travel with the row it belongs to, so that users can trust which area is open.

The sort takes sheet1.Range from "A3" to "G" plus rows.Count - 1. It sorts by the first column of that range and then by the fourth, both ascending, with no header row. Columns A through G move together, but the eighth column, H, is left out of the range. The "NOT CLOSED" note is probably written into H, so it stays in place while the rest of its row moves. I widen the right bound to "H" and change nothing else. Widening the range keeps the flag tied to its row. That is simpler than re-finding and rewriting the flag after the sort. The sort keys Columns[1] and Columns[4] are counted from the range's own first column, so adding a column to the right does not change them. The row bound stays as it is. I should still check that nothing writes past column H.

A test should pick the open polyline first, so the sort has to move its row. It should then check that the later row, 300 to 400 on the RT side, carries "NOT CLOSED" in its eighth cell. The earlier row, 100 to 200 on the LT side, should end at "C-AREA" with no flag.